The click handling in the scene 25 controller's Update stores each sprite hit-test in a local boolean with a generic name: Status, Status1, Status2, Status3 and Status31. Those names give no hint of which object was tested, so checking the Gorgulie branches or the NextLevel click means tracing back to the line that computed each flag. The locals should be named after the object they test, matching the naming the other scene controllers are moving to. Behaviour must not change. Clicks, sounds, counters and the level transition all stay exactly as they are.

In Update the controller converts the mouse position to world space once. It then runs a series of blocks, one after another. Each block asks whether a sprite's renderer bounds contain that point and stores the answer in a local boolean. If that boolean is true, Time.timeScale equals 1 and the left button went down this frame, the block acts. For the four Gorgulie objects it sets Source25.clip to MenuButton, plays it and updates the per-object state, such as G1 and G2. For NextLevel it flips the DarkEffectAnim "In" and "Out" bools. The booleans are Status, Status1, Status2, Status3 and Status31. The numbering does not line up with the objects: Status3 is the fourth Gorgulie and Status31 is NextLevel. That mismatch is the real readability problem. In the sibling controllers, Status3 is the NextLevel check, so the same name means different things in different files.

I'm renaming each local after its target: hitGorgulie1 through hitGorgulie4, and hitNextLevel. The names describe a hit-test result, and hitNextLevel matches the other scene controllers in this same change. I considered a larger cleanup. The four Gorgulie blocks repeat one pattern, and a helper that takes a GameObject and returns whether it was clicked would remove the duplication. But every block has its own follow-up logic with different counters, and the request is purely about readability. Keeping the change to a rename keeps it trivially reviewable, with no chance of changing click order or conditions.

The points to get right are scope and exactness. Each renamed local is declared in Update's body, where its scope runs to the end of the method, and is read in the condition right after it, so no name shadows another. I still need to confirm that no later line in Update refers to the old names, for example somewhere near the GoFinish assignment. The conditions must stay exactly as they are, including the Time.timeScale == 1 comparison and the Input.GetMouseButtonDown(0) check. Each rename must land on the matching object's bounds call, so that hitGorgulie3 really tests Gorgulie3.

No tests appear to cover these controllers. The useful check is a play-mode run of the scene with the game unpaused. Clicking each Gorgulie should still play the menu button sound and advance its state. Clicking NextLevel should still start the dark fade-out. Clicks while the game is paused should still do nothing.